Chat that players type in the room's public chat goes to the room exactly as typed. The room echoes it back to everyone, so any blocked words reach every player. Room chat should pass through the game's word filter before it is sent.

Today SendPublicChatContent checks that the UIInput holds text that is not only whitespace. It then hands input.text straight to ClientSocket.SendMessage as 1000/RM_CHATT_REQ and clears the box. Nothing cleans the text on the way out. Because the room echoes every message back to all players, whatever one player types is shown to all of them unchanged.

UserMgr already provides filterProcess, and I expect other chat paths use it, though I should check. The simplest fix is to run input.text through UserMgr.getInstance.filterProcess at the point of sending, rather than writing a new filter here or filtering each echoed line on arrival. The empty and whitespace guard stays before the filter, and the box is still cleared afterwards. It is worth checking what filterProcess returns for a message made up entirely of blocked words, since that result still gets sent. A test should type a blocked word into the room chat and assert that the echoed line comes back masked. I will also update the doc comment to say the text goes through the word filter.